In the Hi-Lo controller's win coroutine, the card taken from the current deck and reused as the next hidden card sits in a local variable named `temp`. That variable stays alive through most of the coroutine, is set up in one place and moved on screen much further down. The name says nothing about what the object is, so the later animation code is hard to follow. The variable should get a descriptive name. Behaviour must stay exactly the same.

The coroutine takes `UiManagerHiLo.ins.currentDeck.GetChild(0).gameObject` and stores it in `temp`. It sets the card's Image sprite to `foldedSprite`, sets its euler angles to `nextCardRot`, and parents it under `nextDeck`. After the payout section, which adds bet × totalTurns, the code returns to the same object inside the `canMoveNewCard` branch. There it activates the card, puts it at `newCardOrigin`, animates it with `anim.MoveCardAnim` to `newCard` over 0.5f, and assigns its Image to `UiManagerHiLo.ins.cardNext`. Only then does it wait 0.75 seconds and re-enable the up and down buttons. The existing comment already calls this object the card that is "recycled as the next hidden card". Because so much code separates the two uses, `temp` hides that fact.

I'll rename it to `recycledCard` so it matches that comment. Every use changes in the same edit, both the setup block and the animation block. The new name must not clash with any other local in the method; that needs a check across the stretch of the coroutine between the two blocks. I'm keeping the type as `GameObject` and leaving the repeated `GetComponent` calls alone, because this is only a naming change.

Nothing else depends on the name, since it is a method-local variable, so no other file changes. No behaviour test is needed. A compile and a quick play of a winning round are enough to confirm the card still folds, moves to the next deck, animates in when `canMoveNewCard` is true, and becomes `cardNext`.